The export tests each build their own two-document fixture, and the copies have drifted apart. The mail export tests make the second file as a plain .odt with a single line in the first. The text-format tests make the second file as an .ott template and give the first a second line. The PST and TXT rename tests also spell out the Tab 3 export clicks by hand instead of sharing the existing export steps. The mail exports should run on the same scanned fixture as the other formats, so a template input is also covered for PST, MSG and EML.

Right now MailExportTests carries its own private ScanTwoDocuments. It writes docs/first.odt with "Alpha paragraph" and docs/sub/second.odt with "Beta paragraph", then scans the docs folder. The text-format test class has a near copy with two differences: its first document has a "Second line", and its second document is docs/sub/second.ott. ProgramSession.Export already wraps Next, the format choice, Browse, Export and the wait. It also creates the destination and returns the single dated folder. The two rename tests can't use it, because their destination already holds old dated folders, so each one repeats the clicks inline.

I'll move ScanTwoDocuments onto ProgramSession as a public static and use the .ott variant. I'll also split Export: a new ExportTo does only the UI steps and the wait, and Export keeps the full-path, create-directory and single-folder logic on top of it. The rename tests then call ExportTo with their prepared folder. The PST one had no choose-format step because PST is probably the default, so passing "PST" explicitly makes that plain. I could have loosened Export's Single() instead, but that would weaken the check that a fresh export makes exactly one dated folder.

With the shared fixture, the mail test's screen assertion has to expect the row for docs/sub/second.ott, not .odt. The mail tests still check the text with the tuple pairs first/second, and they look up the message file by base name, so the extension change probably only shows up in that report line. The extra "Second line" in first.odt shouldn't break the Alpha assertions, since they test for containment. I still need to check that the mail loop's name and text matching doesn't depend on the source extension, and that the count of two files in the output still holds.

The tests should pin down a few things. MSG and EML items carry each document's name, text and trial sender. The report lists the .ott file as complete. The PST export into a folder with existing dated PSTs yields exactly the original and one _1.pst. The TXT rename test still finds docs/a_1.txt. The remaining text, package, PDF and image tests just switch to ProgramSession.ScanTwoDocuments with unchanged expectations.